Listing network security groups for a location only returns the groups on the first page of results. On subscriptions with many NSGs, the rest are silently missing. Separately, listing public IP addresses crashes when an address has no SKU set, which can happen on Azure Stack. Both listings should return every matching item and should not fail on a missing SKU.

The NSG lookup calls NetworkSecurityGroups.ListAll(), which returns an IPage. It then filters that single page by location, using a case-insensitive compare. Any groups reachable only through NextPageLink are never seen. I will collect the first page into a list and keep calling ListAllNext with the current NextPageLink until it comes back null, appending each page. The location filter then runs over the full list. I could filter each page as it arrives. Gathering everything first keeps the existing Where/foreach loop unchanged, and NSG counts are small enough that holding them in memory is fine. An empty first page with no next link still works: the loop is skipped and the list stays empty.

In the public IP listing, publicIp.Sku.Name dereferences Sku without a check. Older API profiles probably leave Sku null, which throws and aborts the whole listing. I will use null for strSKU when Sku is missing. A test should cover a multi-page NSG result set and a public IP whose Sku is null. Other list calls in this wrapper probably have the same single-page problem and still need a look.